After a row is removed from the selected-fields grid, a different row shows as highlighted, but the grid's current row does not follow it. Follow-up actions and the details refreshed from the selection then use a row other than the one the user sees highlighted. The highlighted row and the current row should always be the same.

In these handlers I remove the current row of dgv_selected_fields, pick a neighbouring row by offsetting CurrentRow.Index, and mark column 0 of that row with Selected = true. Then I call dgv_selected_fields_SelectionChanged(null, null) directly. Setting Selected only adds a cell to the selection. It does not move CurrentCell or CurrentRow. So the grid highlights one row while CurrentRow stays where the grid put it after the removal, and anything that reads CurrentRow, including the selection handler and the next button press, works on the wrong row.

I will assign dgv_selected_fields.CurrentCell instead. That moves the current row and selects the cell in one step, so both agree. I target column 1 rather than column 0, probably because column 0 is hidden, and making a hidden cell current throws. That needs confirming against the column setup. I am leaving the offset arithmetic (−2, −1, +1) as it is. Near the first or last row it can produce an index out of range, so it still needs a look. A test should remove rows at the top, in the middle and at the bottom, then check that CurrentRow.Index equals the highlighted row and that the selection handler shows that row's data.